The field-dispatch methods in the BelriTra message classes wrap the switch expression in doubled parentheses, as in switch ((fieldId % 10)). Other places add redundant (int) casts or parenthesize a lone fieldId. This clutter makes the bucketing logic harder to read and invites style warnings. The code should read cleanly, and every field id must resolve exactly as it does today.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with switch ((fieldId % 10)). The outer parentheses belong to the switch syntax, so the inner pair adds nothing. The switch buckets ids by their last decimal digit, and each case then compares the full id, for example 6359680 in bucket 0. Dropping one pair of parentheses cannot change the value being switched on, so the behaviour stays identical. I could also strip the doubled parentheses from conditions like if ((fieldId == 6359680)), but those are many and scattered. I'm keeping this pass to the switch expressions so it is easy to review.

The same noise shows up across the namespace. Sibling getElementInstance methods use (int)(fieldId % 10), which is redundant because the operand is already an int. Some write (fieldId) % 10, some ((fieldId % 10)), and some assign (fieldId) to a temp. I'll tidy those alongside this file so the style is consistent. I also need to check the remaining files for the same pattern. No new test is needed, since nothing observable changes. Existing tests that get, set and look up fields by id, including ids that share a final digit, should still pass unchanged.